The vertical tilt control pushes an object past its upper limit, and skipping a story partway through still lets a later narration clip play. Both should be fixed: tilt must respect maxY, and a skipped story must stay silent. The activity tests should cover both.

In AccelerometerInput's vertical branch, each bound check translates by the full acceleration no matter which way the device tilts. An object already above maxY still passes the minY check, so an upward tilt moves it further up. The current test even expects it to end at y 6.1 with maxY set to 5. The fix is to make each bound check depend on the direction of acceleration.y, so the minY check allows only downward moves and the maxY check allows only upward ones. I am keeping the translation itself as it is. The test should then show the object holding at (-2.99, 6, 0) above maxY, and still moving to (0, 4.1, -0.2) when placed at (0, 4) below the limit.

For the story, the fix is in the story code itself, which I still need to trace. The test builds a story with Story(0.2f), runs past 0.2 seconds, calls onSkip, waits 2.85 seconds more, and asserts that "sb3" is not sounding.